Several local variables in this grid view's code-behind have names that tell a reader nothing, or mislead. The row-header presenter is called `p`, the expand/collapse argument array is called `funcJsonParam` even though no JSON is involved, and the translucent red cell background is called `a`. Other views in the Protocolo module have the same kind of problem. I want these locals renamed to descriptive Portuguese names that match the rest of the codebase, so the handlers read clearly. Behaviour must stay exactly the same.

In the row-loading handler, the header presenter is taken from `e.Row.HeaderPresenter` into a local `p`, and `p` is used only in the else branch to clear `Content`. In the toggle click handler, the formatted number and the row index go into an `object[]` named `funcJsonParam`, which is passed to either `GeraAgrupadorFilhoCmd` or `RemoveAgrupadorFilhoCmd`. The name suggests JSON serialization that does not happen. In the cell presenter handler, a `SolidColorBrush` built from `Colors.Red` with `Opacity` 0.1 is called `a`. None of these names says what the value is, so the code is harder to follow.

The fix is purely local renaming: `cabecalho` for the header presenter, `parametros` for the command argument array, and `fundoVermelho` for the brush. I'm using Portuguese to match the surrounding identifiers such as `loadedRow`'s type `Hierarquia`, the command names and the module language. The sibling document view uses the same `parametros` name for its equivalent array, so that keeps the two files consistent. I'm not touching `pnl` or `loadedRow`, because they are already readable enough.

Each variable is local to its method, so nothing outside these handlers can refer to them. The array's element order stays the same: formatted number first, then row index, as the existing comment says. The brush colour and opacity are unchanged. The else branch still assigns null to the header content before `e.Row.HeaderPresenter.Content = pnl` runs. There is no behavioural edge case. The only risk is missing an occurrence, and the compiler would catch that. A build plus a quick manual check that expanding and collapsing grouped rows and the red shading of nested rows still work is enough. No new test is needed beyond existing coverage of these commands, if any exists.